Two diagnostics in the Visual Studio host test code never report anything. A method lookup that finds no matching method goes on with a null value and fails later with an unclear error. The native-EE cross-check of app domain ids computes an id and then ignores it. Both should fail right away with a clear message.

In the method-id helper, `type.GetMethod` is called with a full set of binding flags and, in one branch, explicit parameter types. If nothing matches, `methodInfo` is null. It is then passed straight to `CorDebugUtility.GetCorFunctionForMethodX` and dereferenced for `MetadataToken`, so a typo in a method name probably shows up as a null reference deep in that code. I'll check for null right after the lookup and throw an `ArgumentException` saying the method name was not found. Returning some sentinel id would only move the failure somewhere else.

In the app domain path, when `TestOptions.CrossCheckAppDomainIdsWithNativeEE` is on and the value is CLR v4, `GetIdFromAppDomainCorValueUsingNativeEE` runs but its result is thrown away. That makes the cross-check do nothing. I'll compare its result to `managedAppDomainId` and throw `InvalidOperationException` when they differ. That fits a test-only consistency option, and the managed id is still returned when they match.

Tests should cover three cases: an unknown method name throws ArgumentException, a mismatched native id throws, and matching ids return the managed id.